The logging shim in the Melvorix namespace calls into dITI.wITl without a global qualifier, so the name can resolve to something else within Melvorix and the file may fail to build. Both the process-role check and log forwarding should always reach the top-level type.

GetProcessRole compares dITI.wITl.IITU() against dITI.wITl.rEm1.Server, and Write forwards everything to dITI.wITl.VITc. Both references are written unqualified inside namespace Melvorix. C# looks up a namespace-qualified name from the innermost scope outward. If anything named dITI is visible in or under Melvorix, whether a namespace, a type or an alias, it shadows the root-level dITI. The call then either fails to compile or binds to the wrong member. The names are unclear, but the intent plainly targets the top-level one.

Prefixing each use with global:: forces the lookup to start at the root namespace. That is less intrusive than renaming the colliding symbol or adding a using alias, and it leaves the surrounding code untouched. All three occurrences need it, including the nested enum rEm1. The logic itself does not change. A test should check that the project compiles and that GetProcessRole still returns Server only when IITU reports Server.